In the result-screen styling, the variable `button` actually holds the restart button's `Image`, not the button. The name misleads readers about what is being rounded and tinted. It should be renamed so the code says what it holds. Behaviour must not change.

The result-screen styling fetches `hud.restartButton.GetComponent<Image>()` into a local called `button`, then passes it to `Round` with a faint white tint if it exists. The name suggests the `Button` component or the button object itself. It is neither; it is the button's background graphic. The label lookup just below works on `hud.restartButton` directly, and reading `button` next to it blurs which object is which. The same naming cleanup runs through related files: `power` becomes `powerFault`, `game` becomes `minigame`, and `amber` becomes `paper` where the colour isn't amber.

I'm renaming it to `buttonImage`, which names the component type and its owner. I'm not restructuring or inlining the null check, because that would widen a rename into a logic edit. The `Round` call, the colour and the null guard stay exactly as they are. Nothing outside this block uses the local, so no other edits follow. No test is needed beyond confirming it compiles and the restart button still gets the rounded 10%-alpha white background.